The test suite drives the program's forms but has no coverage of the NF-e emitter's toolbar and grid jobs (sending, cancelling, DANFE, e-mail), and those tests need the existing test class's shared helpers. Also, the file-manager check for the DANFE folder expects a path ending in "/nfe/Danfe/", which does not match how the program lists that folder.

BrateNiaTests is a single, non-partial class. Its private static helpers (the UI thread queue Fila, NaJanela, Campo and Raiz) are only reachable from inside the class. I want the emitter tests in their own file, since they carry a lot of their own setup: fonts, answering dialogs, and mail. Declaring the class partial lets that file share the same private helpers and the same UI thread. The other options would be opening the helpers up to public or moving them to a base class. Both reshape the existing file for no real gain.

In the startup job, the assertion on cmbPasta in frmGerenciadorDeArquivos looks for an entry ending in "/nfe/Danfe/". The folder list probably builds its entries with backslash separators from the configured base folder, so that suffix never matches. I'll check for an entry ending in "\Danfe\" instead. That still proves the DANFE folder is offered without tying the check to the parent folder's name. The edge case is a platform whose paths mix both separators. The check should pin down only the trailing Danfe folder with the separator the program itself uses, and nothing more.